The menu test suite contains one large test that checks three tutorial objects together: the dialog typing out text at its text speed, the finger looping between two points, and an effect that waits off-screen. This test does not belong in the menu suite and is no longer wanted there. It should go, and the remaining menu tests should keep working unchanged.

TutorialPiecesTypeLoopAndPark instantiates three prefabs by resource path: Tutorial/TutorialDialog, Tutorial/Finger and Effects/TutorialCircle. It then checks exact frame-driven results. After a 0.1 s step at textSpeed 30 it expects "一二三". It expects the finger at (3, 1, 1) after 1.0 s in total and back at its 0.3 s position after another 0.8 s. It expects both objects parked below x = -90 once they are deactivated. This ties the menu suite to tutorial prefabs, to timings and to members such as changeString, activate, Play, endEffect and myTransform, none of which are menu behaviour. The surrounding work also trims tests elsewhere, such as the PC-keys battle test, so deleting the test outright is the direct route. Keeping it and loosening its timing tolerances would leave the menu suite checking behaviour it does not own.

The Near comparer nested in MenuTests stays. Other tests in the file probably still use it, but I still need to check that something does. If nothing else references it, the file would carry dead code and an unused-type warning. Nothing else has to change for this file. No replacement test is needed here. If tutorial coverage is still wanted, it belongs in a suite of its own, and I would need to look for one.